The database access classes for spells and skills name their connection field `connecton`. That is a misspelling of "connection", and it makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behaviour.

The SQLiteDAO class keeps its database handle in a private IDbConnection field named `connecton`. The constructor creates a SqliteConnection from `_constr`, opens it and builds the command from it. Start closes it, replaces it with a new SqliteConnection that it opens, and creates a new command before dropping and recreating the `spells` table. ProfessioniDAO follows the same pattern against `Skill.db` and makes the same spelling mistake. A plain rename to `connection` is enough. Because the field is private, a search for `connecton` should probably find only uses inside each class. I still need to confirm that nothing else refers to the old spelling, for example via reflection or serialized fields.

I am renaming it in both DAOs together so the two classes stay consistent. Fixing only one would leave the duplicated pattern spelled two different ways. The open, close and reopen logic in the constructor and in Start stays exactly as it is, because this is a cosmetic fix. A test only needs the project to compile and the DAOs to open their databases and run their table setup as before.